The menu and the "you lose" panel are meant to grow with screen width but stop at a limit tied to screen height. That limit never applies, so on very wide screens both oversize. They should respect it, and tests should cover several resolutions.

Today `menu` gets a scale of `Screen.width * 0.00085f`, and the code then checks whether `localScale.y` exceeds `Screen.height`. That compares a small scale factor with a pixel count, so the check is effectively never true and the height-based clamp never runs. `youlosepanel` has the same mistake with its extra 0.9 factor. The fix is to compare against the same value the clamp assigns, `Screen.height * 0.00085f * 1.7f` (times 0.9f for the panel). I keep the existing if-then-clamp structure rather than rewriting it as a min, so the comparison and the assigned value stay visibly identical.

The test already loops over 1920x1080, 1000x680 and 1080x1920 to check `orthographicSize`. It fits naturally to assert there that each scale equals `min(width, height*1.7) * 0.00085` (and `* 0.9` for the panel). 1920x1080 exercises the clamp. The other two stay width-bound. I compare to four decimals because of float arithmetic.